Exporting imported recordings to CSV sometimes puts data in the wrong file. Files are meant to be grouped by name. But when one file's name is contained in another's, such as r.rsc and xr.rsc, the two end up sharing one group instead of each getting its own CSV. With an overlay active, a group's rows can also be saved under the next group's name. Each recording, or the overlay curve, should land in a CSV named after its own file. People rely on those names to tell their exports apart.

The export walks SA.ImportedFiles and groups them by the part of each FileName before the first space. It keeps only a Title string for the current group. A new CSV starts when Title.Contains(prefix) is false. Because that is a substring test, a file whose prefix happens to occur inside the current Title joins that group. That is how r.rsc following xr.rsc gets folded into xr.rsc's file. The prefix is also taken with Substring(0, IndexOf(' ')). A name with no space gives an index of -1, and Substring then throws. The overlay branch has a further problem. Just before writing, it sets Title from the incoming file's prefix, so the rows gathered for the previous group are written under the next group's name.

I want to track the current group as a plain groupName and compare it for equality. Taking FileName.Split(' ')[0] gives the same prefix when there is a space and the whole name when there isn't, which removes the throw. When the group changes, the pending rows are written under a Title built from the old groupName. Only after that do I switch groupName and Title to the new file. That makes the overlay-specific reassignment build from the old group instead of the new one. I'm choosing this over making the substring test stricter, for example by matching on "prefix_": equality states the intent directly and can't be fooled by name overlaps.

In the test that already exercises rsc_csv, I add xr.rsc as a byte copy of r.rsc and open it ahead of r.rsc in the same window. The export should then produce four CSVs in total, with xr.rsc_ sorting after r.rsc_. The earlier checks on a.scc and on r.rsc's two-trace file should still hold.

A second scenario should cover the overlay. I clear the folder, open r.rsc and a.scc together, run calculateOverlay with SCCCompilerType.Overlay, and call rsc_csv. I expect exactly two files. The a.scc_ file's first data row should begin with "a.scc", and the other file should have four lines. That shows each group's rows went to the file named after that group.